In ConsumableTracker's purchase method, the local callback that runs when a consumable purchase succeeds is named with a misspelling, "purchaseSuccesfulCallback". It should be spelled correctly so the code reads cleanly and searches for "successful" find it. Behaviour must not change.

The purchase method fetches the consumable and its PurchasableEntityData. It builds an Action that sets ChosenConsumableType, records State.ConsumableStartTime as DateTime.Now, and updates the shop highlight state to PurchasedAndSeen. It then passes that Action to IPurchaseService.Purchase along with the coin and gem costs, the "managerBenefit" tag, the display name and "-". The Action's local variable is spelled "purchaseSuccesfulCallback", missing an "s". That is only a readability and searchability problem.

The fix is to rename the local to "purchaseSuccessfulCallback" and update the one place that reads it, the Purchase call. Because it is a local inside a single method, nothing outside the method can refer to it. The lambda body and the Purchase arguments stay exactly the same, so no test is needed beyond confirming the file still compiles. The same misspelling may exist elsewhere in the project, and that is probably worth a separate search rather than folding it into this rename.